Every place that loads the signing configuration has to say up front whether to load the certificate content and the security service. The call sites disagree: one signing path skips the security service while the others load it. I want the configuration loaded the same way everywhere, without callers picking what to fetch. That keeps the three paths consistent and stops new call sites from getting the flags wrong.

In this file, GWflSignConfig is created in three places. The first path and the one that fills in dbConfig when it is null both pass setCertContent: true and setSecService: true. The signing path that logs "Loading signing configuration from database" passes setSecService: false. After the first and third constructions the code reads TsUserCertificateIxsCer and TsUserCertificateThumbprint, and fills a missing thumbprint through GWflscer.NajdiOtisk. That call gets an extra false argument only in the signing path. So each caller decides at construction time what the object holds, and the third path ends up with a different configuration from the other two.

I'd rather have the configuration decide for itself, so every call site here uses the parameterless constructor. The alternative is to keep the flags and just make the third call match the others, but any new caller would still have to get them right. The constructor and how it loads data need their own look. The select builder now takes a primaryKey option that selects the key column with every fragment. That is probably what lets the configuration load parts on demand and still map each part back to its row. The signing path is the edge case. It used to skip the security service, so I need to check that it still works, and that nothing here depends on that data being absent. Tests should confirm that all three paths see the same TsUserCertificateIxsCer, that a missing thumbprint is still filled in, and that the dbConfig fallback is fully populated.